Several identifiers in the gimbal control tool are misspelled. These include the joystick sensitivity trackbar and its field (`sopeed`), the AHRS longitude input (`ahrx` where its neighbours use `ahrs`), the joystick rate divider (`seeep`), the upgrade flag (`finash`), the defog byte (`deforg`) and the yaw angle (`anlge`). The typos make the code hard to search and easy to get wrong when new code refers to these members. They should be spelled correctly and consistently across the form, its designer code and the protocol classes. Behaviour, layout and the packet format must not change.

Right now the joystick sensitivity TrackBar is declared, initialised, added to tabPage7 and given the Name "tb_joy_sopeed_sen" in the designer. The form code reads its Value into a float called joy_sopeed_sen at load, and again in timer1_Tick when it scales the cubed stick deflection. The longitude NumericUpDown in groupBox5 is num_ahrx_longitude, while the latitude and height controls next to it are num_ahrs_latitude and num_ahrs_height. The timer also bumps a divider called joystick_seeep_div, which gates speed packets through the check that it is greater than 2. There is no deeper cause. These are plain typos that got copied everywhere the names are used.

My plan is a straight rename of each identifier to its correct spelling: tb_joy_speed_sen, num_ahrs_longitude, joy_speed_sen, joystick_speed_div, finish, defog and yaw_angle. I could leave the designer alone and fix only the hand-written code, but the control field names live in the designer file, so any real fix has to reach it. I will use the IDE's rename refactoring rather than hand-editing the designer. That way the generated code stays coherent: the field declaration, the constructor call, BeginInit/EndInit, Controls.Add and the property block all move together, and so does the designer comment header.

The Name string property needs deliberate attention. The designer sets the Name property ("tb_joy_sopeed_sen", "num_ahrx_longitude") as a string literal, and a symbol rename will not always touch it. I want the string to match the field so the designer stays consistent. I also need to check whether anything looks controls up by that string, such as Controls.Find, saved settings keyed by control name, or resource (.resx) entries. Those would silently stop matching after the rename. The form probably saves parameters on close in pod_FormClosing, so I should look at what keys it uses.

In the protocol classes, C2_Class.deforg becomes defog and B1_Class.yaw_anlge becomes yaw_angle. The serializer still writes c2.defog into b[7]. Pro() still decodes the first Int16 of buf scaled by 360/65536, so the wire format is unchanged. The public fields finish and yaw_angle may have readers elsewhere, for example in display code or the upgrade state machine. The compiler will flag any I miss, because these are field renames and not strings.

Edge cases are few because nothing is computed differently. The TrackBar keeps Maximum 40, Value 20, its location and TabIndex 8. The longitude control keeps DecimalPlaces 7 and its ±180 range. The speed-packet throttle still compares the divider against 2 and resets it to 0 when a packet goes out. What remains risky is reflection or string-based access, plus any designer resource file that stores per-control properties under the old name. I will open the .resx to make sure no orphaned entries are left behind.

For verification, the project must build cleanly, and the form must open in the designer without errors. A run-time check should confirm that moving the sensitivity slider still scales joystick output the same way (at the default 20, full deflection gives 20), that AHRS sending picks up the longitude value, and that the packet built with a defog setting carries it at byte 7. A small unit test on B1_Class.Pro that feeds a known Int16 and checks yaw_angle and pitch_angle would pin the decode down against future renames.